In this transfer view model, users can scan a pack code but have no way to search for a pack and pick one. That leaves them stuck when a barcode won't scan or is unknown. They need to be able to open the scan-pack lookup popup from here. The chosen pack should then be handled exactly as if it had been scanned. The same ability is being added to the autoclave and other transfer screens.

The view model already has SetSelectedScannedCode, which takes a ScanPackLookUpResultDTO. Its comment says it is a one-shot handler that unsubscribes on first use and treats a null result as a special case. Nothing here opens the lookup, so that handler has no route to receive a selection. I'll add a private LocateScanPacks method. It subscribes SetSelectedScannedCode to the CompositePresentationEvent for ScanPackLookUpResultDTO on the EventAggregator. After that it navigates "PopupRegion" to "ScanPackLookUpView", passing a ScanPackLookUpFilterDTO whose IsTrackable is null, so the lookup is probably not restricted to trackable or non-trackable packs. The order matters: the subscription has to exist before the popup can publish a result.

I'm copying the same method into the autoclave view model and the other transfer view model so the three behave alike. I'm not pulling it into a shared base. A test should check that a selection reaches SetSelectedScannedCode exactly once, and that opening the lookup again re-subscribes. It should also check that cancelling leaves no stale subscriber behind. I still need to confirm that the cancel path publishes null.